Starting a migration, both the regular kind and the personal-archive kind, quietly returns an empty task ID when the server answers with a non-OK HTTP status, such as a 500. Callers cannot tell a server failure from a missing result and go on with an empty ID. Both calls should fail loudly on a non-OK status, the same way they already fail when the response body reports an error. The server's response should also be logged for diagnosis.

Right now StartMigration and StartPersonalArchiveMigration both post the form and then check whether httpResponse.GetStatus() equals HttpStatusCode.OK. Only in that case do they read the body, parse the status and task ID, and throw a GarlaRoException when the parse or the reported status is bad. When the status is anything else the branch is skipped entirely, and taskId comes back as its initial empty string. The comments even document this. So the error path already exists for bad bodies but not for bad transport status. That asymmetry is the bug.

The simplest consistent fix is an else branch on each status check. It calls TryAndLogResponse(httpResponse) so the failing body is recorded, then throws a GarlaRoException with the same "Error in starting migration" message the parse failures use. I'm not checking for an empty taskId at the return, because that would lump a genuine non-OK status together with other cases and lose the response logging. The existing catch (GarlaRoException e) after the try probably handles the new throw the same way as the others, though I should confirm it rethrows rather than swallows. The comments describing the empty-string return need updating. Tests should serve a success body first, then a 500. They should assert the first call still returns the parsed ID and the second throws GarlaRoException, for both methods.